Three query methods in the main server return right after creating an empty result table, so callers never get data. The early-exit check treats a zero result as a failure. Only negative results should end the method early, so that successful queries fill the table.

In each of the three methods, p_dtResult is set to a new DataTable, Result starts at 0, and then the method checks whether Result is less than or equal to zero. Since Result is always 0 at that point, the check always passes. Each method returns 0 at once, and the code that follows, which probably runs the query and fills the table, never runs. The nearby comment says the table may be empty, so a zero or empty outcome is a normal result and should not count as an error.

I'm changing the check in all three places to a strict less-than. That way negative values still act as error codes and stop the method early, and zero falls through to the normal path. Removing the guard entirely would also work, but keeping it leaves room for a real error status to be set before it later. Tests should check that each method reaches its query logic and fills p_dtResult when Result is zero. The rest of each method body still needs a look to confirm it handles an empty table correctly.